The "back" and "zoom" button press animations do not return a button to where it started when the button is anchored anywhere other than its pivot origin. The button drifts to a new spot after each tap. Buttons should end the animation exactly where they began, whatever their anchor setup.

In AnimationButtonBackPlay and AnimationZoomButtonPlay, the starting point is read from button.localPosition. The offset target is built from that value (x plus 0.18f * 100, y minus 0.18f * 100), and the button is then tweened with LeanTween.move on the RectTransform. For a RectTransform, that move overload probably drives anchoredPosition, not localPosition. When the anchors are not centred on the parent, the two coordinate spaces differ. The tween then moves from and back to a point in the wrong space, and the button ends up shifted. Reading button.anchoredPosition keeps the captured origin in the same space the tween writes to.

I leave the tween calls and offsets as they are and only change the source of the origin in both methods. Any other helper in this extension that reads localPosition before a RectTransform move probably needs the same check. The button-animation test should first set a non-zero anchoredPosition, such as (5, 7), so that the two spaces diverge. It should assert that the button moved at some point, that the callback runs exactly once, that the scale returns to 1, and that anchoredPosition ends equal to the start.